The visual element repository does not build against the current platform libraries. The shared assemblies it uses now expose their types under the _3S.ElreVia root namespace: controls, core, messages, project archive, library manager, compiler, device and so on. This code still refers to them as PELTELOR.ElreVia. The installed-elements control and its neighbours therefore fail to resolve types such as TreeTableView and Severity. The repository's own code should keep its PELTELOR.ElreVia namespaces. It only needs to point at the platform types where they now live, so the project compiles and behaves exactly as before.

Right now InstalledElementsControl imports the Controls, Controls.Collections, Controls.Controls, Controls.Common, Core and Core.Messages namespaces under the PELTELOR.ElreVia prefix. It also spells out fully qualified names in three places: the _treeTableView field declaration, its construction in InitializeComponent, and the Severity parameter of ProcessMessage, which implements IMessageConsumer. The using directives alone are not enough. Those qualified names are written against the old root, so they fail to resolve once the platform assemblies use _3S.ElreVia. I have to rewrite each of them to the _3S.ElreVia form.

The distinction to keep straight is between platform namespaces and the repository's own namespaces. The imports of PELTELOR.ElreVia.VisualElemRepository.Localization and .Profiles stay as they are. So does the namespace declaration of the file itself, because those belong to this project and are not moving. A blanket search-and-replace of PELTELOR would break that. So I change only the references that point into the shared libraries. I could add using aliases or shorten the qualified names, but a direct rename keeps the designer-generated InitializeComponent code in the form the designer writes it. That avoids churn when the form is reopened.

The same rename has to go through the rest of the project. That includes AvailableExtensionsControl, the profile classes, the Html5Controls interface with its IProject and IArchiveReader signatures, the archive category and its seealso cref doc comments, and the generated visu code. Those still importing PELTELOR.ElreVia.VisuGenerated, VisualPaintCommands and the repository namespaces should keep them, since they are probably still defined under that root; I should still check that. For testing, the real check is that the solution compiles with no unresolved types. Beyond that, I should open the installed-elements control in the designer to confirm that TreeTableView still instantiates and lays out. Sending a message through ProcessMessage confirms the IMessageConsumer implementation still binds to the interface.